The GPU memory size read from the registry comes out missing on machines where the driver stores HardwareInformation.qwMemorySize as a QWORD rather than as binary data. The reader should accept both forms, so that GPU memory is reported correctly wherever it is present.

Today HardwareMonitor walks the subkeys under the display adapter root. For each one it reads HardwareInformation.qwMemorySize and accepts it only when the value comes back as a byte[] of at least 8 bytes, which it converts with BitConverter.ToInt64 and divides by 1,048,576 to get MB. When a driver writes the value as a REG_QWORD, the registry API returns a long, the pattern match fails, and that subkey is skipped. So the memory size is lost, or an unrelated later subkey wins. I keep the binary path and add a long check before it, dividing the same way. I don't want to widen this into converting arbitrary types, because only QWORD and binary make sense for a 64-bit byte count.

The test fixture now stores 12L << 30 directly as a QWORD through RegistryScope. Its write helper maps a long to RegistryValueKind.QWord. The test should pin that a QWORD value of 12 GiB reports 12288 MB.